On Tapas street (City14), only the first level can be played through in the game tests. Most of the street's 55 order items have no product id or ingredient list. The patatas bravas pans are not wired up and have no sprite set, and there is no lemon slice. A later level therefore cannot serve calamari with patatas bravas, or anything else beyond plain calamari and calamari with olives. Please make the street's orders, the patatas bravas pans and the lemon slice behave as in the game, so that a later-level dish such as calamari with patatas bravas can be fried, plated and taken by the customer who ordered it.

Right now the Tapas street scene is only filled in for level one. The order items are declared as 55 generic ProductDetails. Item 0 is given 593 with calamari (99), item 1 is given 594 with calamari and olive (99, 101), and item 54 is given 647. Everything in between has no id. The raw calamari is hung off the first pan as "^/Ingredient_Calamari_Raw_0". The plate stack is hung off the first slab as "^/PlateChunk_0". Only pans 0 to 2 carry a piece with id 99. Pans 3 onward are bare apart from the shared empty cookedSuffix. Nothing sets their appliance or ingredient index, and there is no fryingPanPatatasBravasCombination and no lemonSlice. A level-10 customer who wants 597 would get an item with no ingredients to match against, and a patatas bravas pan would cook nothing recognisable.

For the orders I want the same Orders table that Space street uses, so all 55 ids and their ingredient sets live in one readable list. The street's pattern is regular. There is a base, calamari 99 for 593–616 and chorizo 103 from 617. For each base, every combination of olive (101) and lemon slice (102) is laid out, with bit 0 for olive and bit 1 for lemon. Those four combinations come in turn with no side, with patatas bravas (100) and with padron pepper (104), which makes twelve. The twelve then repeat with chilli aioli (105). After that come the croquette 641 (107) and 642 (106 107), and finally 643–647 ready-made. The explicit item[0], item[1] and item[54] entries and the separate count of 55 go away. Orders probably sets the count, as it does for City15, and I should confirm that. The tres leches cake tray lookup stays.

The counter objects should not hang off a pan or a slab. The raw calamari, the raw patatas bravas and the plate stack are things the kitchen finds on the counter by upgrade level. They belong on TapasKitchenManager itself, built per level with the sprite name the kitchen strips "_" from ("Calamari_", "PatatasBravas_"). That also takes the stray plateStack array out of the shared slab block. The slab description then no longer claims the plate stack.

The patatas bravas pans, indices 3 to 5, need applianceIndex 1 and ingredientIndex 1, the same pair another fried-food street uses, and their piece needs id 100. That matches how the calamari pans carry 99. fryingPanPatatasBravasCombination needs four sprites, like the calamari one. The chorizo and padron pepper pans are beyond what this test reaches, so I leave them alone for now.

The lemon slice is a chunk by upgrade level like the marinated olive. It gets four entries with id 102 and the same components. I can replace the four hand-written olive names with the LevelNames helper and use it for "LemonSlice_" as well. The count table's comment needs updating to mention the lemon chunks, the patatas bravas first sprite, and that the order items now come from Orders.

The test should unlock the city, start level 10, and tap Ingredient_PatatasBravas_Raw_0. It then puts fried calamari on a plate, drags the fried PatatasBravas onto it, and asserts that the plate's ProductManager reads 597. Serving that plate to the fourth customer should leave only 596 in that customer's ItemID, and no exceptions should be raised. Refactoring the existing CalamariOnPlate helper into a kitchen-taking overload lets both tests share the plating steps.